The color attribute conversion methods, like several similar converters and trigger helpers, store their result in a throwaway local and then return it. This adds noise without meaning. The methods should return their computed value directly, with behaviour left exactly as it is.

Both color conversion methods do one thing. The read side calls ConvertValueFromString on attributeValue.ToString() and returns the Color. The write side calls ConvertValueToString and returns the string. Each result passes through a local such as value or attributeValueString that adds nothing. The same pattern shows up in ReadValueFromAttribute in the generic component base, in the interface component's attribute read, and in TriggerIsActivated. So I'm tidying them together and keeping each edit to just the return statement. I'm not folding the calls into expression-bodied members or otherwise restructuring, because a one-line return keeps the existing comments in place and keeps the change obviously behaviour-neutral.

Semantics must not shift. A null attributeValue still throws NullReferenceException from ToString before any parsing starts, and the comment describing that stays true. Writing still produces the same "A;R;G;B" text. Existing tests for round-tripping a Color through the attribute string should pass unchanged. It is probably worth pinning the null case and the pressed/unpressed trigger state so a later cleanup doesn't quietly alter them.